The input helper exposes two gamepad flags whose names mislead. `usingMouse` is really just "Back is held this frame", and `IsPressedKey` is really "A is held". Readers of the button and cursor code have to look up what each flag means. Rename them so the names say which button they reflect, with no change in behaviour.

In Update, the helper reads `GamePad.GetState(PlayerIndex.One)` every frame and sets two internal bools. `usingMouse` becomes true while Back is pressed. `IsPressedKey` becomes true on every frame that A is down, so it is held state, not an edge. Neither name says this. `usingMouse` sounds like a latched mode switch, and `IsPressedKey` reads like a keyboard query shaped like a method. I'll rename them `backPressed` and `aPressed` so each name matches the button it samples. I'm keeping the plain per-frame assignment, because callers already treat these as level flags. Turning them into properties or press-edge detection would change behaviour, and that is not the aim.

Every use has to follow the rename. The button component checks `inputHelper.aPressed` before using `VirtualMousePosition`. While I'm in there, I'll give that component clearer field names too: `size` becomes `position`, and `ih`, `sb` and `gs` become full words. Another file checks `input.aPressed` alongside the mouse's left button. I still need to look for any reader of `usingMouse`. Since behaviour is unchanged, a test only needs to pin down that holding A still triggers button presses at the virtual cursor and that the build compiles.